The test helper for launching the game and driving it is too thin for the outdoor scenario tests we want to write: walking the character, picking tools from the menu, chopping trees, checking head messages and energy. Launch also leaves timing state from an earlier run in place, so results can depend on test order, and one second of warm-up frames is not enough for the scene to settle. We want each launch to start from a clean clock and a longer warm-up. We also want short, player-like ways to equip a tool, touch a world point, walk somewhere, read messages and texts, and wait for a condition.

Right now Launch clears the messenger table and errors, seeds Random, loads scene 0 and runs the player loop for 1f. It does not reset Time.time or Time.frameCount. Tests launch many times in one process, so anything keyed to time, such as cooldowns or animations, carries state across launches. I will zero both before loading. I am raising the warm-up to 1.5f, probably so the character and camera settle before the first command. The console runner in the other project runs 1f after loading its scene, and it needs the same 1.5f so interactive runs behave like tests.

The new outdoor tests need more than Find, Text and Shown. I am adding All<T> over the active objects in PlayerLoop.objects, a Character accessor, Texts for language keys through Managers.Language, and Messages, which reads every Text under FeedbackCanvas. Equip repeats the player's path through the menu: open with MenuButton, click the tool, close with MenuCloseButton. I could set the tool on a manager directly, but that would skip the UI wiring the tests mean to check.

Touch projects a world point through Camera.main and sends the existing touch command. I format it with InvariantCulture so a comma-decimal locale cannot break parsing. WalkTo is the subtle one. The joystick-like input seems to want a finger at a certain screen distance from the centre, so I step along the ground direction in quarter units, from k of 1 up to below 20. I stop at the first sample that projects between 150 and 280 pixels from the screen centre, then hold there for distance / 1.5 seconds. That assumes a walking speed of about 1.5 units per second, which matches the tests' first hold moving roughly 1.3 to 1.6 units. If the target lies at the character, the direction is zero, no sample qualifies, and nothing happens. That is acceptable, though silent.

The character goes on layer 2 in the scene setup, probably so touches raycast past it. WaitUntil steps frames by Time.deltaTime until the condition holds or the time runs out, then checks once more. Tests should pin walk distance ranges, the camera offset and clamp, equip visuals, and that action buttons refuse when the inventory is full or energy is gone.